Buying from the shop does not really buy anything yet. The buy button only trades coins on the player's say-so: no item reaches the bag, nothing survives a restart, no purchase result appears, and when the player's coins were already spent elsewhere the client's stale balance lets the buy through. Horns sent by other players also never appear, either at the table or in the lobby's horn bar. A purchase should be decided and kept by the server and shown to the player. A refusal should say why and cost nothing, and horns should reach everyone online.

Today `UIFrmShopBuyItem.sm_buy_click` sends `SendMsg_2_77` with the item's coin type, the price times the count, and the item's `Srcid`. The 2_77 reply then applies the coins. That is a coin exchange, not a purchase: nothing on the server records that the player owns the item. The bag has nothing to list and a fresh login brings nothing back. The only guard is the client's own balance check before sending, and that balance can be stale. `UIFrmBagItem` only has a close button, and `UIFrmLaba` only opens the send box, so the lobby shows neither held items nor incoming horns.

I want the server to own the purchase. The client sends the `Itemid` and the count. The server checks its own coin balance, takes the price, stores the items, and answers with a result code, the item, the count, the coin type, the amount spent, and a description. On success the client deducts the reported amount through `UpdatePlayerCoin`, refreshes the lobby's coin display if `UIFrmSystem` is visible, and opens the buy-result frame. On refusal it shows the server's description in the girl tip and changes nothing. The held items arrive in their own message after login and after each change, so the bag can be rebuilt from the server alone. Extending the old 2_77 path with a client-side bag would keep trusting a balance the server may disagree with, and it would still lose everything on restart.

Horns are handled the same way. One player sends one, the server consumes a horn from that player's items, and it broadcasts the sender's nick and the text to everyone online. `GameRun` shows it in `uiGameLaba` only while `UIManage.Self.CurrScene == 1`. The lobby bar always takes the latest line as nick, full-width colon, then text. Item effects at the table arrive in another message, sent to the user and the target; that code is outside these tests.

The tests should pin down the whole round trip. The first test buys the first shop entry with the count raised once. It waits until the result frame is visible and the bag holds item 1, then checks the result labels "喇叭  x2" and "花费10000金币". It also checks that the lobby coin label reads "0" and that the server account's gold is 0. After `HallFixture.Restart` with the same user id, it waits for the bag list to fill and expects the bag frame to read "喇叭 x2". The exact item name and price come from the shop config and the fixture's starting gold, so I still need to confirm those values line up.

The second test covers the stale-balance case. It sets the server account's 赖豆 to 1 while the client still holds the 10 from login. It buys a coin-type-1 item directly through `ShowBuyItem` and expects the tip "赖豆不足". The client's `m_Coin1` must stay 10 and the server's must stay 1, the account must hold no items, and the result frame must not be visible. This pins down that the client deducts only on success.

The horn test logs in a second socket, buys a horn with the buy command, and sends 2_74 with the sender's uid and "大家好". It expects the table ticker and the lobby bar to show the nick-prefixed line, and the sender's items to be empty afterwards, which proves the horn was consumed. Several fixture helpers, `Restart`, `Account().Items`, `LoginElsewhere`, `Send` and `Tip`, still need a look to make sure they exist and expose the server account this way. The server-side handlers for buying, storing items and broadcasting horns also have to be in place.